When the JALDERA parameter form reads settings from a meter, a reply above a field's allowed maximum makes the read fail partway through. The error comes from the numeric control, and every field after it stays unfilled. Readings below a field's minimum are already pulled up to the minimum. Readings above the maximum should likewise be pulled down to the maximum, including the two overload fields that are scaled by 10000.

Separately, the Read and Write buttons stay clickable while a meter operation is running. A second click can start a second session on the same port. Each button should be unavailable until its operation finishes.

The read handler walks through the returned values and switches on the index. For each field it assigns the reading to a NumericUpDown, and outside cases 14 and 15 it raises the value to the control's Minimum when the value is lower. The comment at case 0 already says the weak point: there is no upper clamp, and the NumericUpDown.Value setter throws ArgumentOutOfRangeException when a value is above Maximum. The finally block resets the meter and closes the port, so the link is cleaned up. Still, the loop is abandoned, and every later field keeps whatever it showed before. Cases 14 and 15 are worse. They divide the scaled string by 10000, mapping "0" to "10000" so the result is 1.000, and they have no clamp at all. A reading above their Maximum throws, and a nonzero value that scales below their Minimum probably throws too.

I want the shown value to be the reading forced into the control's Minimum..Maximum range. I will write it as Math.Min(control.Maximum, Math.Max(control.Minimum, value)). That expression is easy to copy across about twenty cases, and a reviewer can check each line at a glance. I am not adding a try/catch around each assignment. That would keep the loop going, but it would leave a stale value in the field with no hint that anything went wrong, and a clamped value is at least honest about being at a limit. A shared helper method would be tidier. But the sibling forms use the same inline form, and keeping the projects matching seems worth more. For cases 14 and 15 I keep the "0" to "10000" mapping and wrap the scaled result in the same clamp. So "123450" still shows as 12.345, "0" still gives 1.000, and a value out of range on either side is held at the nearest limit instead of throwing.

The comment at case 0 has to change to describe both bounds. It keeps the example that 0 read for a 1..900 s delay shows as 1.

Separately, btnReadMeter and btnWriteMeter stay enabled during a long serial exchange. The cursor changes to WaitCursor, but that does not stop a second click from starting another ShakingHand on the same port. I will disable each button next to the cursor change, at the top of its try block, and enable it again in the matching finally, after CloseCom and the cursor reset. Putting the re-enable in finally matters because the handshake failure paths return early, and the comments say those returns go through finally. An exception from a setter or the protocol goes through it as well, so the button is always restored. Each handler only touches its own button. I am not disabling the other button, to keep the change small, though a read and a write racing each other may deserve a look later.

The other protocol forms, QuaviLin and SiglePhaseDlms, have the same lower-only clamp and the same always-enabled buttons. They should get the same treatment so they behave alike. The remaining cases in those files still need checking by hand.

For tests, a read that returns a value above a control's Maximum should show Maximum and fill every later field. A value below Minimum should still show Minimum. The overload fields should show 1.000 for "0", 12.345 for "123450", and a clamped value for extreme replies. The buttons should be disabled while an operation runs and enabled again after success, after a handshake failure, and after an exception.